A perfectly spoken sentence can score below 100 when it contains two words that are listed as each other's sound-alikes, such as "sheep" and "ship". An exact reading should always get 100 and end listening, whatever sound-alikes other words have.

Pronunciation scoring probably matches each heard word against the expected words and their listed sound-alikes. When another heard word is itself a sound-alike of an expected word, the matcher can pair it with the wrong expected word. The exact word then counts as a sound-alike hit, or is consumed before its own turn, and a fully correct answer loses its 100. The fix is to prefer an exact match for a word before any sound-alike match, so sound-alikes only fill positions that no exact match claims. I still need to look at the scorer to confirm where the pairing happens.

I pin this down with a regression test. Using the existing Teacher helper, I register "ship" and "sheep" as mutual sound-alikes and set "The sheep is on the ship." as the target. I then feed the exact hypothesis "the sheep is on the ship". The test asserts a single score of exactly 100, and that DictationRecognizer.Running is empty, so a perfect answer also stops listening. It sits beside the existing letter-match scoring tests.